When the settings form opens with monospace detection turned off, the monospace choice still appears enabled. With a fixed recognition process count, the count box's minimum is not raised to 1 on open. The opened form should match the stored settings straight away.

During initialization the form calls several checkbox handlers, such as chkRemoveGarbage_CheckedChanged, so that dependent controls start in the right state. chkDetectMonospace_CheckedChanged is not among them, so cmbMonospace keeps its designer state until the user toggles the box. I'll add that call next to the others. It still needs a look whether the checkbox holds the stored DetectMonospace value at that point, or whether a later binding fires the handler again. The cmbRecProcesses handler sets updRecCount.Visible and then branches on that same property. While the form is not yet shown, Visible probably reads back false, so the branch that raises Value and then sets Minimum to 1 is skipped. Testing SelectedIndex == 1 directly removes that dependence on display state.

The existing test opens the form with RecProcessesCount 3. I'll set DocSynthesis.DetectMonospace to false in it. It should assert that updRecCount.Minimum is 1 and that cmbMonospace is disabled.